The hammer's Smash doesn't pass the player's essence on when it lands, so essence effects such as the Explosive blast never trigger from the hammer. Roar also costs nothing beyond its 3-step charge, even though it halves the beast's strength. We want Smash impacts to carry essence like other weapons' hits. Roar should leave the player Winded, a negative status that makes charges one step shorter, and its description should say so. That keeps the hammer consistent with other weapons and gives Roar a trade-off.

Right now the Smash impact handler runs two effects. DamageAdjacentTilesEffect uses the HammerCombo damage type, and SpawnParticlesEffect only fires under ImpactNonDamageableCondition. Nothing applies essence. The sword's slash and the bow's shot are getting ApplyEssenceEffect on their impacts, so the hammer is the gap. I'll add ApplyEssenceEffect to the same impact object with no condition. Essence should then apply on any Smash impact, not only on non-damageable tiles. Whether the essence's own logic ignores impacts that don't matter still needs a look.

Roar has one effect today. On AbilityStartEvent it multiplies the beast's strength by 0.5 through ModifyBeastStatEffect. For the downside, I'll build a "Winded" prefab with IncreaseHasteStatus, give it the display name "Winded" and type StatusEffect.EffectType.Negative, and apply it on AbilityEndEvent with a value of -1. I'm not reusing a shared entry from statusEffects. Changing its display name or polarity there would also change the generic haste buff. The sword's Rush does the same kind of thing with its own "RushStrength" prefab. Applying the status at the end of the charge means it can't shorten Roar's own charge. It only affects later ones. The file needs a using for BeastBreaker.Player.StatusEffects.

Being Negative matters for Protection, which removes a new negative effect. The status test can now fight with the hammer, press R, and aim to trigger Roar. It should assert that no IncreaseHasteStatus remains, that Vigor is still present, and that Protection has dropped to one stack. Before, the test had to flip Hardened to negative, which it no longer needs to do. A test should also check that a Smash impact with an essence equipped applies that essence. Winded should last for the amount of charges it's given and no longer, but that depends on how IncreaseHasteStatus counts down, so I still need to check it.